Some local variable names in GameView mislead the reader. In the letter-coloring check, the counter that decides how many misplaced letters get marked yellow is called as if it counted blue ones. The list of letters that appear more than once is named `dic`. The random threshold in the illegal-attempt check is a bare `num`. Rename these so the code says what it does, with no change in behavior.

In CheckUserAnswerChar, `dic` holds the characters that occur more than once in userAnswer. It is a List, not a dictionary, so `repeatedLetters` describes it better. Further down, `bluecount` is the number of correct occurrences of a letter minus those already placed at the right index. It is decremented each time a position is marked ColorState.YELLOW, so it is really a remaining-yellow budget. Calling it `bluecount` invites someone to "fix" the coloring the wrong way. I'm renaming it `yellowCount`. Nearby names like `count4useranswer` and `duplicateCharresult` are also clumsy, but I'm keeping this change to the names that actively mislead.

In the level-test path, `num` is a random value from Random.Range(3, 5). For ints that gives 3 or 4, as the existing comment says. Once currentLevelIllegalNum reaches it, the B-group scene logic runs. Naming it `illegalLimit` makes the `>=` comparison read as a threshold check. I'll keep the comment.

These are pure local renames. Every use sits in the same method, nothing outside references them, and no other file needs to change. No logic, bounds or comparisons change. Existing tests on yellow and grey coloring for repeated letters, and on the illegal-count trigger, should still pass unchanged. There is nothing new to pin down beyond confirming the build compiles.